The scripts carry explicit casts that the compiler does not need: float casts around integer arithmetic in the enemy fall logic, GameObject casts on Instantiate results, byte casts in colour literals. They clutter the code and raise IDE redundancy hints. I want them cleaned up with gameplay left exactly as it is.

In Enemy, the fall handling builds velocityOfFall with an explicit float cast. In the type 0 branch it wraps -direction*Random.Range(7,11), and in the falldown branch it wraps -direction*4. Random.Range with int arguments returns an int, and direction is probably an int too. So the product is computed in integer arithmetic and then widened. C# converts int to float implicitly when it is passed to the Vector3 constructor, so dropping the cast gives the same value. The multiplication still happens in ints first. I should not "tidy" this further by writing Random.Range(7f,11f). That selects the float overload, which yields continuous values and a different upper bound, and would change behaviour.

The same cleanup applies across the other scripts. Instantiate already returns the prefab's type, so the GameObject casts can go. Constant literals fit in byte, so Color32 needs no byte casts. The division by Screen.width in Store also needs no float cast, because the left side is already a Vector3. To check, the project should compile without the redundancy hints, and fall velocities should stay whole-number x components in the same range as before.